The startup banner of the command-line game host lists the console commands, but it leaves out `stand`, `place` and `way`. Anyone scripting the host from the banner won't know these commands exist or what arguments they take. The banner should list every supported command.

After `GameHost.Boot` and `GameHost.NewWorld`, the host prints one "[Host] World ready. Commands: ..." line. It then feeds each input line to `GameHost.Command` until that returns false or input ends. The banner is the only in-band documentation a script author sees, and it currently stops at `leave` before moving on to save/load. The fix is to extend that one string with `stand NAME`, `place NAME X Z HEADING` and `way KNOTS`. I'm putting them next to the ship and movement commands (board, leave) so related commands stay grouped. I'm keeping the existing single-line format, because tooling that reads stdout probably matches on the "[Host] World ready." prefix.

Nothing else in this file needs to change. I still need to confirm that `GameHost.Command` really parses these three verbs with these argument orders. In particular, `place` must take the name first, then X, Z and the heading, and `way` must take a speed in knots. Otherwise the banner would advertise syntax that fails. A useful check is to run each advertised form through the loop and confirm it is accepted rather than rejected as unknown.